When a synced behaviour's start handling registers further behaviours (for example by spawning objects), those new registrations are silently dropped. They never reach the general list and never get their game info or synced start. Behaviours registered at that moment should be kept and started, not lost.

Right now, when the queue is flushed, I add every entry of m_QueuedBehaviours to m_GeneralBehaviours and pass the list to initGeneralBehaviors. Then I loop over it with a cached count, calling SetGameInfo and OnSyncedStart, and only clear the queue at the very end. If OnSyncedStart, or something reached from initGeneralBehaviors, queues a new behaviour, that entry lands in the same list. The cached count means the loop never visits it, and the final Clear discards it. If initGeneralBehaviors walks the list with an enumerator, the same addition could probably also break it.

I could re-read Count on each pass, but that would start new entries without adding them to the general list or running initGeneralBehaviors on them. Instead I copy the queue into a local snapshot and clear m_QueuedBehaviours before doing anything else. Then I run the existing steps over the snapshot only. Anything queued during the flush stays in the queue for a later pass. I still need to check that the queue is actually drained again after a flush. A test should have OnSyncedStart register another behaviour and assert that the new one is not lost and eventually gets OnSyncedStart exactly once.